The validation of level-up rewards still uses "block" vocabulary for its local names, such as grantedBlocks and grantedBlock. The rewards are lists of inventory entries that each point to an optical element, and the project is moving away from the old "block" and "worker" wording toward plain optical and inventory terms. The mismatch makes the validator harder to read next to the types it checks. The wanted outcome is that the naming in this loop matches what the data actually is. Validation behaviour, error codes, issue paths and messages must stay exactly as they are.

Today the reward check pulls reward.InventoryEntries into a local named grantedBlocks. It reports an InvalidValue error when the list has zero entries. It then walks each entry as grantedBlock, checking four things: a null entry or null Element gives MissingReference, HasValidAmount must hold, the element must not repeat within the reward (tracked in a HashSet of OpticalPlacementDefinition), and ContainsReference must find the element in opticalCatalog. The logic is fine. The problem is only that "block" no longer describes anything in the model. The type is InventoryEntry, the property is InventoryEntries, the issue path already says InventoryEntries[i], and the messages already speak of "optical element". The wording is also being cleaned up elsewhere, for example "Worker optical component" becoming just "Optical component" in the laser system docs.

I rename grantedBlocks to grantedEntries and grantedBlock to grantedEntry, so the locals line up with reward.InventoryEntries and with the path string. I considered naming them after the element, such as grantedElements, but each item is an entry that carries both an element and an amount, so "entry" fits better. The renames are purely local. The interpolated messages still read grantedEntry.Element.Id, so the message text does not change, and grantCount, grantIndex and grantPath stay as they are. Nothing outside this method depends on these locals. I will still search for other leftover "block" names in this file and related ones, but I will not rename public members here, because that could affect serialized data.

No behaviour changes, so existing validator tests should pass untouched. A test that is useful either way would feed a reward containing a null entry, a zero amount, a duplicate element and an element missing from the catalog. It would then assert the exact codes, the InventoryEntries[i] paths and the message strings, which confirms the rename kept the output identical.